The timing helper in the AllaZa forms code builds each log message in a throwaway local variable and passes it to WriteLog on the next line. This happens in the start, step and summary paths. It adds noise to a small class that people read while chasing performance issues. The logging should read as a single direct call at each site. The log text and behaviour must stay exactly the same.

The constructor currently writes a "[TIMER_START]" message. Both step-timing methods write a "[TIMER]" line with the operation name, step name and elapsed milliseconds. The summary method renders its StringBuilder. Each of these first assigns the message to a local named msg and then calls WriteLog(msg). The local is never reused, inspected or changed, so it only adds a line per site. I plan to inline the interpolated string, or summary.ToString(), straight into the WriteLog argument. I am not pulling the shared "[TIMER]" format into a helper. The two step methods differ in shape, since one returns a result, and a helper would hide the message text that people grep logs for.

Evaluation order stays the same. The message is built from stopwatch.ElapsedMilliseconds after _timings[stepName] is assigned, as before. Because the stopwatch has presumably already been stopped, the logged value should match the stored one, but that is worth a glance. Nothing else needs to change. A test, if one exists or is added, should check that WriteLog receives the exact same strings as now for start, each step, and the summary.